The AI that chooses which card to rez sometimes picks the wrong available action for a card. If a card has several available actions, it can take a non-rez one, which produces wrong cost estimates and can return the wrong action. Rez decisions should only ever use that card's rez action.

Right now, when the hint data is PredictedActionsHintData, the cost modifier for a candidate card comes from the first entry in data.AvailableActionModels whose Card1Id equals the card's InstanceID. Later the chosen bestCard is turned back into an action with First on the same condition. Both lookups key only on the card, so a card with more than one available action (say an ability or a trash action next to its rez) can match whichever comes first. We then read the wrong CreditCostModifier and may hand back an action that is not a rez. The fix is to also require a.Type == PlayerActionType.Rez in both lookups.

I'm not changing the fallback FirstOrDefault when nullHandling isn't Exclude. One edge case remains: if bestCard was picked through a path that doesn't guarantee a rez action exists, First will now throw. That path still needs a look. A test should give one card both a rez action and some other action, list the other action first, and check that the returned action and the cost used are the rez ones.